Calling ToDebugString on a settings object always returns the same fixed text, whatever the settings hold. Anyone diagnosing a misconfigured launcher gets no information from it. The debug output should list every setting by name with its current value, so that two differently configured instances can be told apart.

Right now ToDebugString on Settings returns the literal "ToDebugString", and its doc comment even says it returns a fixed string whatever the property values are. That makes it useless for logging which repo URL or installer file name is in effect. I want each public setting to appear with its name and value. I could hand-build a string property by property, but that drifts every time a setting is added. Serializing the object with JsonConvert.SerializeObject picks up every public property automatically and gives a readable name/value format. I probably need a Newtonsoft using at the top of the file, and the doc comment should be updated to match.

The test should work through the ISettings interface. It should check that explicitly set values such as UrlRepo and FileNameLauncherInstaller show up as quoted JSON pairs, and that a default such as APPNAME "LorneLia" also appears. It should also check that two instances with different UrlRepo produce different strings, which the old fixed text would fail.